The form's tests leave several behaviours unchecked. Nothing confirms that the window uses the icon from its own resources rather than Mono's default. Nothing exercises the Browse button's file dialog, and nothing covers the error boxes. Those boxes should appear when "Убрать" is pressed with no row selected, or when the switch is unticked after another program has already deleted its registry value. The explorer test can also leave its stub process running if an assertion fails, and it only checks that the form was not disposed, not that it is still shown. These paths need coverage so regressions show up.

The suite already has helpers: `Show`, `Control<T>`, `Store`, `Stored` and the `Policy` key. It covers the list, the switch and the apply button. It never covers the form's icon, the dialog opened by Button4, or either error path. The explorer test starts the stub before `Show()` and asserts `Assert.False(form.IsDisposed)`. If `WaitForExit` times out or an assertion throws, the stub is never killed and stays running after the test.

The hard part is modal dialogs. `PerformClick` on a button that calls `ShowDialog` or `MessageBox.Show` blocks until the dialog closes, so the test cannot act on the dialog after the call returns. I'll write a small `WithDialog(click, answer)` helper that starts a `System.Windows.Forms.Timer` before running the click. Its Tick handler fires on the UI thread inside the modal loop. It looks through `Application.OpenForms` for the first form with `Modal` set and passes it to `answer`. The timer stops before answering so it cannot fire again while the dialog closes, and a `using` disposes it. I could drive the dialogs through a separate thread or UI automation instead, but the WinForms timer keeps everything on one thread and needs no extra dependency.

On top of that, `ErrorBox(click)` records the dialog's `Text` and closes it, so the error tests can assert the title is "Error". For Browse, I'll find the editable `ComboBox`, the one with `DropDownStyle == DropDown`, set its text to a temp file named a.exe, and press the button labelled "Open". That relies on how Mono builds its file dialog, which is probably acceptable since the tests already target Mono. Afterwards TextBox1 should hold the full path, TextBox2 the bare name "a.exe", and Button1 should be enabled.

For the remove error, I'll store one entry, select row 0 and then deselect it. That probably enables "Убрать" while leaving no row selected or focused. Pressing Button3 should then show an error, and the stored list must still be exactly "1". For the switch error, I'll tick CheckBox1, delete the `DisallowRun` value directly under `Policy` to mimic another program, and untick it. Unticking should show an error rather than throw. Both checks assert only the dialog title, which keeps them independent of the message text.

The icon check reads `form.Icon.ToBitmap()` and expects pixel (16, 16) to be white. The resource icon is a white placeholder, so a white pixel there tells it apart from Mono's default icon. This needs `using System.Drawing;` for `Color`. I should check that the resource icon really is large enough for that pixel to exist.

For the explorer test, I'll start the stub after `Show()` and wrap the click and assertions in try/finally. The finally block kills the process if `HasExited` is still false, so no stub survives a failed run. I'll also replace the disposal check with `Assert.True(form.Visible)`. A form can be hidden without being disposed, so the new check catches a wider range of failures where ending explorer takes the window away. No production code needs to change, and all of this stays in this test file.